The XML doc comments in our Fakes shim and stub sources point at types that do not exist. The remarks on the AbstractHostBase shim properties (Dispose, DisposeMembers, Initialize, StartAndRegisterHostListener, GetHostBaseAndRelativeUri, and the property getters and setters) cite `FakesDelegates` under a `Microsoft.QualityTools.Testing.Fakes.Extensions` namespace. The property signatures themselves use `Microsoft.QualityTools.Testing.Fakes.FakesDelegates`. As a result, IntelliSense and generated documentation resolve nothing, and the build may warn about unresolved crefs. Please make the doc references name the real types so the documentation links work. Behavior should not change.

The shim class for AbstractHostBase has instance-level shim properties and a nested static group of per-type shims. Each one has a remarks block with `<see cref>` references to FakesDelegates members: Action`1 and its Owner, Action`2 and its Owner, OutAction`2.OutDelegate, OutAction.OutWrapper, Func`2.AnonymousDelegate, and the Func`2.Create method. Every one of these crefs puts FakesDelegates inside a `.Extensions` sub-namespace. The declared types of the properties, such as `Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Action` and `FakesDelegates.OutFunc<...>`, have no Extensions segment. The code and its documentation therefore disagree about where FakesDelegates lives.

The cause is a path mismatch in the crefs. The compiled member types are right, since the file presumably builds against them. Only the documentation strings carry the stale `Extensions` prefix, so any doc tooling that tries to resolve them finds nothing. The fix is to remove that segment from every cref so they use the same namespace as the signatures. That covers the `P:` property references and the `M:` reference to `Func`2.Create`. The `M:` reference also spells the delegate parameter type as a generic `Func{`0,`1}` inside the signature, so that nested occurrence needs the same correction.

I could rewrite the crefs as short type names, or drop the explanatory remarks altogether. I would rather keep the fully qualified, prefixed form the file already uses and only fix the namespace path. That keeps the diff to a mechanical substitution and keeps the text consistent with the neighbouring generated-style comments. I will not touch the summaries, the `T:System.AppDomain` reference, or anything outside the comments. Whether members such as `Action`1.Owner` or `OutAction.OutWrapper` actually exist on the real FakesDelegates types is a separate question that still needs a look. The arity in some references, such as Action`1 on a non-generic Action property, also looks odd. I am correcting the namespace, not redesigning the wording.

Edge cases are few. I have to catch both the instance-shim block and the nested static block, because the same remarks repeat there with different indentation. I also have to catch the `HostNameSetString` remarks, which cite Action`2 rather than Action`1. A careless search for only Action`1 would miss it. The nested `Func{`0,`1}` inside the Create cref is easy to overlook too.

The same problem shows up elsewhere. The BindingFactory shim's Constructor remarks carry the same `Extensions.FakesDelegates` prefix and need the identical edit. The stub classes under the Tracker DataContracts Fakes namespace describe InstanceBehavior with crefs to `Stubs.StubInstanceBehaviors`, its `CallBase`, and `ThrowNotImplemented`. Those should become `Stubs.StubBehaviors`, `Stubs.IPartialStub.CallBase`, and `Stubs.StubBehaviors.NotImplemented`, so the documentation matches the declared `IStubBehavior` property and the real API. Other Fakes sources probably contain the same patterns, and I should search the whole tree for `Fakes.Extensions.FakesDelegates` and `StubInstanceBehaviors`.

There is no runtime behavior to test. The useful check is a documentation build with XML doc generation and cref warnings enabled. After the fix it should produce no unresolved-cref warnings for these files. A repo-wide search for the old prefixes should come back empty.